When migrating the application database or the data protection keys database fails at startup, the exception is silently swallowed. The only sign is that just the migrations history table gets created. Failures should be reported in the logs so operators can see why migration failed and diagnose it.

Today the initializer wraps each migration in a try/catch. In both catch blocks it binds `ex`, never uses it, and falls back to creating the migrations history table through `IHistoryRepository` when `ExistsAsync` reports it missing. A broken migration for either `_applicationDbContext` or the data protection keys context leaves no trace, which makes startup problems opaque. The comment in the first catch even describes the exception as dropped.

I'll keep the fallback behaviour exactly as it is and add a `_logger.LogError(ex, ...)` call at the top of each catch. Each call gets a message naming which database failed. I won't rethrow, because the existing code clearly intends startup to continue after creating the history table. Passing `ex` keeps the stack trace. The comment needs updating to say the error is now logged. `_logger` is probably already a field, but that needs a check. A test should force a migration exception and assert an error-level log entry with the exception while the history table is still created.